The integration tests behave differently on a machine where stubs/run.sh has been run. That script leaves the board's folders in place, such as /etc/JalviRa/MiniApps. Today those folders are moved aside only while a test that lays out its own copy is running. Every other test still sees the machine's files. For example, a check that an account without AI activation cannot start the screen-perception tool may pass or fail depending on what the board folders hold. The machine's board folders should be hidden for the whole test run and restored afterwards, so each test sees only what it lays out itself.

Right now DeviceFolder moves any existing folder at its path to a ".jalvira-tests-aside" name in its constructor. It then copies stubs/device into that path. On Dispose it deletes the test's folder, runs the removed callback, and moves the aside folder back. The set-aside therefore covers only the lifetime of one DeviceFolder. A test that never creates one, such as the new screen-perception test that expects the tip for an account without activation, still reads whatever the machine has. That is probably the device-level activation state the tool's tile consults. The fix is to lift the set-aside into JalviRaFixture, which the collection shares for the whole run. DeviceFolder keeps only what it owns: it lays out the folder and removes it again.

I add a static Paths list to DeviceFolder naming the stubs/device folders where the board has them. The fixture can then walk that list rather than repeat the paths. In InitializeAsync the fixture renames each existing folder with the suffix before the container is built. In DisposeAsync it moves each one back. A test may have crashed and left its own folder behind, so the fixture deletes any folder still at the path first. Moving onto an existing folder would otherwise fail. Folders that were never set aside are left alone. A test should pin down that the tool does not start and that the tip shows.